The test helper on Setup that fills the System table of the CARE3 database is a static method named just `System`. Inside Setup, that name hides the `System` namespace, so framework calls there have to be written with a `global::` prefix, and call sites like `Setup.System(...)` read as if they meant the namespace. The helper should get a name that plainly says it writes the System table, so framework types resolve normally again.

Setup has a public static method `System(string id, string hash, string lizenz)` that builds a DataSet named "CARE3" and, when `id` is not null, adds the System table; with a null id there is no System table at all. The constructor calls it with "7" and empty strings, and tests call it again to set different contents before starting the run. Because the method is a member of Setup, the simple name `System` inside that class binds to the method before the namespace. That is why `Version` has to spell out `global::System.Diagnostics.FileVersionInfo`. Any new code in Setup that needs a `System.*` type runs into the same trap.

I could keep the name and keep adding `global::` wherever needed, but that is a workaround every future edit must remember. Renaming the helper to `SystemTable` removes the clash and also says what it does, matching the comment above it. Once the rename is in place, `Version` can use plain `System.Diagnostics.FileVersionInfo`.

Everything that calls the old name has to move with it: the constructor inside Setup and the test calls in this file, including the one that passes three nulls. Other test files may use it too, so I need to search the project for `Setup.System(` and unqualified `System(` calls inside Setup. Nothing about behaviour should change. The existing tests, still waiting for the same messages, are the check. If anything still binds to the old name, the build fails.